When no usable joystick/DirectX 9 is present, the app shows its error message and calls Close(), but startup keeps going afterward and tries to start the polling thread and reconnection handling on a window that is being closed. The app should stop cleanly after the error instead.

In the startup routine, JoyStickInit() runs in a try block. If it throws, the catch shows a message saying DirectX 9 should be installed and calls Close(). Close() does not leave the method, though. Execution falls through to PollingThreadInit(), creates the reconnectionDelegate, and calls PollingThreadStart(). So the app starts background polling on a window that is shutting down, which probably leads to further errors or a lingering thread.

I want to return right after Close() in the catch so nothing past it runs. I also want to move PollingThreadInit() above the try. Closing handlers may expect the polling objects to exist, so initializing them first probably keeps teardown consistent, though I still need to check what the closing path touches. Only the reconnectionDelegate creation and PollingThreadStart() should stay behind a successful joystick init. A test should pin down that a failed JoyStickInit shows the message, closes the window, and never starts polling or sets the reconnection delegate.